The shipment board driver keeps its reply-assembly position and response flag from one command to the next. A reply that arrives late, or one that has lost a byte, then spoils the next command's result. Each command should read only its own reply.

SSPDataIn builds a 5-byte frame one byte at a time. The write position `start` goes back to 0 only once a full frame is in. If a byte is lost, every later frame is shifted. CMD_Res is also never cleared before a command is sent. So a reply that lands after the wait has ended can be taken as the reply to the next command. The test plays the board directly. It sends a reply to one Shipment after the wait has passed, then checks that the next Shipment still returns false.

The fix I want is to reset `start` to 0 and CMD_Res to 1 at the start of Shipment. The same reset is also placed right before the write of ShipmentCMD, which is that same command's first send. I could resync on frame contents, but the frame has no header I can rely on here, so resetting on each command is simpler. A lost byte then spoils only that one reply. I'll also update the SSPDataIn comment to match.